When a resolver signal adjustment (Csig adjust) fails, the run keeps going as if nothing happened. It goes on to read the result and start the next step. Some failure paths also leave the status message stale, and CSV write I/O errors are swallowed without any log entry. A failed adjustment should stop the run and show a failure status. Write errors should be logged.

Right now CsigAdjust_AdjstCallback sets AdjustMsg when the result is not Success. Its own comment says that the result read and the next step still follow, so it then builds a CommAreaRw for _axis and carries on. A failed tuning therefore drives more communication and later steps on bad data. I'll make the callback return right after setting the failure message. That matches what the operator is told, and it is simpler than guarding every later step.

In the earlier status handling, only the success branch sets AdjustMsg. When that condition is false, the message stays whatever it was before, so I'll add an else that sets "ステータス :  失敗". I'll use a literal there because I'm not sure which CsigAdjust_GetStatusMsg arguments would be right for that path.

In the CSV export, catch (IOException) returns false with no trace. I'll capture the exception, log ex.Message through a log4net logger, and keep returning false.

A test should cover three things. A non-success adjust result should produce no further comm reads and show the failure message. The failing status path should display the failure text. A locked CSV file should return false and write an error log entry.